Reading a product's install path needs write access to HKLM. The read can fail for ordinary users, and for a product that isn't installed it leaves an empty key behind. Launching a file whose path has spaces also splits it into several arguments. Path lookup should only read, and a missing product should give an empty path. Filenames with spaces should reach the product intact.

Right now the path lookup calls LocalMachine.CreateSubKey(key). That opens the product key, or creates it when it is missing. So it needs write access to HKLM and can throw for a user without it, and querying an uninstalled product leaves an empty key behind. Switching to OpenSubKey makes it read-only. The catch is that OpenSubKey returns null for a missing key. The GetValue cast already sits inside a try whose catch swallows the error and leaves path empty, so a null key gives the empty string. The unconditional rk.Close() after the try would then throw a NullReferenceException, so it has to be guarded. The same CreateSubKey-then-Close pattern appears in the other registry readers being changed alongside, and they get the same treatment.

For launching, psi.Arguments = filename passes the name unquoted, so spaces break it into several arguments. I'll wrap it in double quotes. A test should check two things: looking up an uninstalled product returns "" without creating any key, and a filename with spaces arrives as one argument.